The weapon, helicopter and squad menus compute integer list indices and counts through float-based clamp and min helpers, then cast back to int. The index and count results should stay exactly the same, with the math done in plain integers and no float round trip or casts.

In this weapon list draw, the loop start is SelectedWeaponIndex - 3, clamped between 0 and PlayerWeaponManager.WeaponCountMax - 1. Every argument is an int, but the call goes through a float Clamp, so the result is a float and needs an (int) cast. The same pattern shows up in the other weapon menus, in the helicopter card loop, and in the squad cull that passes MathHelper.Min(4, playerHelicopters.Count) to RemoveRange. For index values this small the float trip is exact, so nothing is broken. It is just noise, and it hides that these are integer operations.

I drop the casts and rely on int overloads of MathHelper.Clamp and MathHelper.Min. That only compiles if those overloads exist and win overload resolution, because a float cannot turn into an int implicitly. I still need to check that. I stay with MathHelper rather than moving to System.Math so the call sites look the same as before. Results must not change. A test should confirm that selection 10 still starts at row 7 and selection 0 starts at row 0. It should also confirm that the cull removes min(4, Count) helicopters, including when fewer than four exist.